The chart settings window lets users change the chart's attributes and objects, but it offers no way to go back to the defaults. Once someone has changed several settings, they must undo each one by hand or guess what the original values were. That is tedious and easy to get wrong. We want a clearly labelled "Reset Defaults" button in the window, next to Close, that puts the chart's settings back to their defaults in one click. Close should keep working as it does today.

This settings form in caltaVan.UI.CybeVioUI has a tab control with the attribute and object pages, a chart-objects tree, a label, and a single Close button. All of them sit in the client area of BaseForm_Fill_Panel. Close is 112 by 35 with tab index 304. Nothing on the form brings the settings back to defaults, so the need is a new visible control plus the behaviour behind it. The designer part is the easy half. I need the field declaration, the construction in InitializeComponent, the addition to BaseForm_Fill_Panel.ClientArea.Controls, and a property block that sets location (528, 658), margin, name, size 152 by 35, tab index 307, the text "Reset Defaults", and a Click hookup.

I am keeping it an ordinary UltraButton in the designer, matching Close, rather than adding a toolbar tool or a menu entry. The form's only other command is a plain button, and users look for reset beside close. It is wider than Close because its caption is longer. I still need to check where Close sits so the two don't overlap at that point. I also need to check that 307 fits sensibly in the tab order after Close and that nothing else already uses it.

The Click handler, btnResetDefaults_Click, has to be written in the form's code-behind or the designer file won't compile. That handler is where the real decisions lie. I need to settle which settings count as defaults: the attributes shown in cybeVioAttributes1, and probably the friendly name and chart objects. I also need to decide whether to ask for confirmation, and whether the chart itself should reload afterwards. The component code already has a path that reloads a chart with new settings and sets the axis range. It is probably worth reusing rather than copying, but I need to look at it first. A test should check three things: after changing settings, clicking the button restores the default values shown in the editors; the chart picks them up; and Close still behaves as before.